In a manual-mode signal strength run, the test stops partway through. The operator's frequency is used, so the tester's frequency message is never looked up. When the test then times the gap between the signal-strength packet and the frequency packet, the lookup that never happened leaves nothing to time, an exception is thrown and logged, and the remaining sub-tests are never added. Manual runs should grade the operator's operating frequency and rectified voltage. They should also time the frequency packet against the tester's measurement, exactly as automatic runs do, for both 6.1.2 and 6.1.3.

Right now the frequency message lookup through GetFrequencymsg sits inside the automatic branch. Only that path sets PT_Assersionmsg and _181. In manual mode operFreq comes from dOpepFeq, and nothing else is filled in. Later, timedif is computed from PT_Assersionmsg.dStartTime minus st36.dStopTime. In manual mode PT_Assersionmsg has not been set at that point. The existing comment says this line throws and the catch logs it, so the timing check and the voltage check never run. The voltage check is affected too, because _181 is the point where the rectified voltage gets averaged. A manual run therefore never fills it from the lookup either.

My fix moves the lookup, and its null check that reports Review with "Tester Failed to measure Frequency…", ahead of the mode branch so it runs in both modes. The mode then only decides where operFreq comes from: dOpepFeq in manual mode, F_operatingFreq_KHz from the message in automatic mode. I could instead skip the timing sub-test in manual mode or guard it against null. That would leave _181 unset, and it would drop a check the message's own times can still supply. The operator provides the frequency and voltage values but not the packet timing. A side effect is that a manual run with no tester frequency message now ends in Review instead of an exception. I think that is the right result. I also need to delete the stale comment that describes the throw.

The test should be a manual run with the operator at 110 kHz and 5 V and a frequency packet 10 ms after the signal-strength packet. It should check that frequency, voltage and timing are all graded. I am adding 6.1.3 next to 6.1.2 as a case, on the assumption that it goes through this same code path. That still needs checking.